Two commission/sales calculation methods in this business-layer class each create a CNMovimientoArticulo object that is never used. It adds noise, likely triggers unused-variable warnings, and makes readers think article-movement data feeds the calculation. Please remove this dead code without changing any results.

Both methods follow the same pattern. They set rw to 100, create a CNReportes, and call mpObtenerMovimiento('S', 0, 0, "", _PersonaID, _FechaIni, _FechaFin). Then they drop entries whose EstadoMovimientoID is "X". Each one also declares mCNMovArticulo as a new CNMovimientoArticulo, but nothing in the surrounding code reads it. I'll remove both declarations. That is simpler and clearer than adding a use for them.

Before deleting, I still need to check whether the CNMovimientoArticulo constructor has side effects, such as opening a data context. If it does, removing it could change behaviour, but probably it is just a plain instance. The output of both methods should stay identical. A test can run each method over a known date range and person, including voided "X" movements. It should confirm the totals and commissions match what they were before and that voided movements are still excluded.